Saving a file through SaveFile fails whenever the path has no backslash. This covers forward-slash paths on Linux/Mono and bare file names. The call throws, and the error is logged and rethrown. It should accept either separator and write a bare name in place, so callers stop building Windows-style paths.

Today SaveFile takes the folder part with fileName.Substring(0, fileName.LastIndexOf(@"\")). If the name has no backslash, LastIndexOf returns -1 and Substring throws. The catch logs that and rethrows. So a path like "dir/script.tar", or a plain "record.js", never reaches the FileStream. Callers have been working around this with hand-built backslash paths and the MONO_IOMAP hint. I want those callers to use Path.Combine instead, so the fix belongs here.

I'll find the cut with LastIndexOfAny over both '\\' and '/'. When a separator is found, I pass the prefix to Common.CreateDir as before. When there is none, I skip directory creation and write the file relative to the current directory. I could have hard-coded Path.DirectorySeparatorChar, but packages may carry either form, so I accept both.

Edge cases: a mixed-separator path works because the last separator of either kind is used. A leading separator gives an empty prefix at index 0. I still need to check that CreateDir tolerates an empty string. The empty-name early return stays.

A test should unpack a package into a folder given with a trailing "/" and check that the record.js entry lands there.